Several scripts name their local variables after things they are not. In CreateRailings, the parent object that collects all railing triggers is called subManager, even though it is just the "Railing Triggers" container. Similar misleading or meaningless names appear in other scripts, such as generic letters for screen sizes and names borrowed from unrelated objects. Anyone reading or changing this code has to work out what each variable really holds. The locals should be renamed to describe their contents, with no change in behaviour.

Right now CreateRailings looks up a GameObject named "Railing Triggers" and makes a new one at the origin if none exists. Either way it keeps the object in a local called subManager. Each trigger built for straight and inclined rails is then parented to that object's transform. The object manages nothing. It is only a grouping parent, so subManager points the reader at a manager role that does not exist. I am renaming it railingTriggers to match the object's own name in the scene.

This is purely cosmetic. The lookup string, the create-or-reuse branch, the trigger positions (4.5 units scaled for straight rails, 1.7 and 0.8 for inclined ones) and every SetParent call stay exactly as they are. Only the identifier changes. Because it is a local, nothing outside the method refers to it, so no other code depends on the old name. I could also tidy the double GameObject.Find call into a single lookup, but that would change structure, and I want this pass to be nothing but renames so it is easy to review. Every use has to change together: the declaration, both branches and the three SetParent sites. Missing one would not compile, so the compiler catches any slip.

The same treatment goes to other scripts with equally misleading locals. These include the screen-size arithmetic in SkaterScript, the buttons in MainCamPlayScreen that reuse share_img, and the ads-manager array. No new test is needed. The existing scenes should still build their trigger hierarchy under "Railing Triggers" with the same positions as before.